Nothing checks how a multi-spec product group is saved locally once the server returns its spec links. A spec item chosen by its product id must end up linked to that product in the local contact records, not to a spec id. Without a test pinning this, a future change could store the wrong id and quietly break multi-spec products at the till.

IProductPackService.AddMultiSpecInfo takes a MultiSpecProductInfo (master id, master spec id, slave spec ids and a slave product list) and the server's SpecCreateOrUpdateResp entries, each carrying an Id and a SlaveId string. It returns a count and writes rows into pos_product_contact. The risky part is which identifier lands in slaveId. The response's SlaveId holds a product id, while the group also carries spec ids such as SlaveSpecIds, so mixing up the two is easy. I have not confirmed the current mapping is right, so what I want is a regression test that pins it, not a rewrite of the service.

The test sets up two catalog products, 1001/2001 and 1002/2002. Product ids and spec ids differ, so storing a spec id, or the master instead of the slave, shows up as a wrong value. It builds a group with master 1001/2001, slave spec "2002" and one slave item with ProductId 1002, then passes one response with Id "8001" and SlaveId "1002". It asserts that AddMultiSpecInfo returns more than zero and that the contact row with id 8001 has slaveId 1002. That checks both the string-to-number conversion of the response ids and the product-versus-spec choice. No other file needs to change. If the test fails, the mapping inside the service still needs a look.